Customer group lookups break when the filter text contains curly braces: a lone brace makes the query fail with an exception, and text like "{0}" is silently replaced by the current name. The filter text should reach the query exactly as given.

Both customer group queries, the full one that reads CustomerGroupID, Name, Other and CompanyID and the one that reads only Name, build their SQL by appending sqlString to a fixed prefix. The result is then passed through string.Format with Name as the only argument. Format treats every brace as markup. An unmatched "{" or "}" in the condition throws a FormatException, and "{0}" gets Name substituted in. The fixed prefixes have no placeholder, so the formatting step does nothing useful and only adds this failure mode.

I'll assign the concatenated string directly to CommandText in both places. Escaping the braces would also work, but it keeps a pointless formatting step. Before I do this, I still need to check whether any caller builds sqlString with a "{0}" that expects Name to be filled in, because that would quietly stop working. Tests should show that filters containing "{", "}" and "{0}" run without exceptions and are matched literally in both methods.